The empty-state card that should appear while no document is loaded looks unstyled in the Remove Pages view, and the same happens in the Images and Rotate views. The drop-zone frame is not held to its intended minimum size, and the orb and outer card lose their rounded corners. These empty-state styles should apply in each of these views as designed.

Each view adds styles whose selector starts with OfType<UserControl>() and then looks for descendant Borders with the classes merge-empty-state, merge-empty-dropzone and merge-empty-orb. In Avalonia, OfType matches only the exact type, and these views are subclasses such as RemovePagesView : UserControl. So the ancestor part never matches and none of the setters apply. The comment saying the selector matches a border "anywhere under a UserControl" describes the intent, not what happens. Is<UserControl>() matches UserControl and any type derived from it, which is what is wanted. I prefer it to OfType<RemovePagesView>() because it keeps the same selector working in every view, including RotateView's shared EmptyStateBorder helper.

The same fix is needed in ImagesView and in RotateView's helper, and probably in any other view that copied this pattern, which I still need to search for. Is also matches nested UserControls, which is harmless for these class-scoped borders. A test should build a view, attach it to a styled root, and check that a merge-empty-dropzone border has a MinWidth of 320 and a MinHeight of 108, and that the orb has a CornerRadius of 22.